When unpacking the driver package fails, either because security software such as 360 blocks it or because of any other error, the half-extracted folder is left on disk. A later run could treat it as a complete package. Partial output should not survive a failed unpack. Separately, the elevated installer process handle is never released.

In the extraction routine, the catch path for security-software interception logs a message, points the user at the downloaded zip, opens its folder and returns null. The generic catch logs the error, deletes the zip and returns null. Neither one touches `dir`, so a partly unpacked directory stays behind. Other code probably checks whether that directory exists to decide the package is ready, which would lead to running an incomplete installer. That still needs a look. My fix is a best-effort recursive `Directory.Delete(dir, true)` in both paths, wrapped in an empty try/catch. Cleanup must never replace the original error, and the folder may not exist or may be locked by the antivirus. In the interception case I keep the zip, because the user is told to unpack it by hand.

In the installer launcher, `Process.Start(psi)?.WaitForExit()` drops the returned `Process` without disposing it. I'll wrap it in a `using` block and keep the null check, since `Process.Start` can return null.

A test should force extraction to fail after some entries are written. It should then confirm that the directory is gone and the method returns null. It should also check that the zip is kept in the interception case and deleted in the generic case.